When PlanWin.pp is missing, a MyPlanWeb update sent to Listener.aspx must always be refused with "User numbers don't match!". Today this holds for an ordinary user number such as 1234. An update that carries no real user number, such as -1 or 0, must be refused the same way and must not write App_Data/PlanWeb.pp. The rule also needs tests covering these values so that it stays in place.

WebUser.PlanWinUserNo returns -1 when PlanWin.pp is missing or holds no positive UserNo. Its comment says that this matches no UserNo. That is only true if the parsed PlanWebPP can never hold -1. PlanWebPP.UserNo is a plain public int field, so a posted -1 would be stored as is. It could then equal the sentinel and pass the user-number comparison. A posted 0 does not equal -1, but it is still not a real user number, and it belongs with the other refused cases. Checking for -1 at each comparison would spread the rule across callers. I would rather make it a property of PlanWebPP. I am turning UserNo into a property backed by _UserNo whose setter clamps anything not above 0 to 0, so it can never become -1. I am also updating the comment on PlanWinUserNo to say why the sentinel is safe. Other places that assign UserNo still need a look, to confirm that none rely on storing a negative value.

The existing test posts 1234 against a site without PlanWin.pp. I am turning it into a loop over "1234", "-1" and "0", with one comment saying that no posted UserNo, -1 and 0 included, matches a missing PlanWin.pp. Each run should still report the mismatch and "PlanWin.pp is missing", and should not create App_Data/PlanWeb.pp. The raw posted UserNo should still appear in JobRequests/_PlanWebUpdate, and WebUser.CanXML() should stay false. I am also asserting that the answer ends with PW_WEBUSER_CANNOT_DO, so the final status of a refusal is pinned as well.